The Excel import for postal items has several bugs. A file is treated as .xlsx whenever "xlsx" appears anywhere in its path, even if the file is actually .xls. The "tariff not declared" check reads the wrong table, so it misfires. A bad COD fee value is silently ignored. The COD fee never reaches the fee calculation. In kieu_vhieu "C" mode the import crashes when the sheet has no doanh_thu column. One VAT branch computes the VAT but never stores it. The import should handle all of these correctly, because totals and tax figures come from it.

The loader picks the OLE DB connection string by checking whether filePath merely contains "xlsx". A folder name or file name like "report_xlsx_old.xls" then gets the ACE 12.0 Excel 12.0 string. I want the decision to depend on the extension alone, so I match EndsWith(".xlsx") ignoring case. That also catches ".XLSX", which the current check misses.

In the per-row pricing loop, the code calls P_CUOC_CHINH into dt_cuoc and then tests dt_full.Rows[0][0] for "0". That reads the first cell of the imported sheet, not the tariff result. The check should test dt_cuoc.Rows[0][0]. The message text that names so_hieu from dt_full stays as it is. The COD fee parsing sits in a try with an empty catch, so a malformed value is swallowed and the row goes on with wrong data. I show a message giving the row number (i + 1) and return, the same way the tariff error aborts the import.

Further down, ktkb is fixed at 0, so the COD fee never feeds into the fee computation that follows. I initialise it from cuoc_cod using the existing chuyen_int helper rather than double.Parse. The COD branch above probably leaves the column in a parseable state, but I still need to confirm that chuyen_int handles an empty string. When kieu_vhieu is "C", the code indexes doanh_thu directly and throws if the sheet has no such column. I guard that with dt_full.Columns.Contains, so sheets without revenue skip the block instead of crashing. In the VAT branch that computes Math.Round(dvu / (10 + kcvv * 10), 2), the result is only kept in a local, so I also write it to dt_full.Rows[i]["vat"], as the other branch presumably already does.

Tests should cover these cases:
- a path containing "xlsx" in a folder name but ending in ".xls" gets the old provider;
- a tariff lookup returning "0" triggers the message regardless of dt_full's first cell;
- a non-numeric COD value aborts with the row number;
- a "C" mode sheet without doanh_thu imports without an exception;
- the vat column holds the computed value in that branch.